The selector model writes interaction-mode names that this flags enum does not define, including a mode for scrolling the item list with the mouse. Those documents fail to parse or lose settings. Each name should read back onto the flag it means, without breaking documents that use the current names.

The enum currently runs up to ScrollWheel = 8 and ButtonClicks = 16, with a MouseClick member above them. The selector model writes names like MouseClicks, MouseWheelScroll and DropDown, which the enum has no members for, so reading them by name probably fails. Renaming the existing members would break documents and code that use today's names. So I keep every current member and add the new names as aliases on the existing values: MouseClicks to ButtonClicks, MouseWheelScroll to ScrollWheel, DropDown to MouseClick. List scrolling has no existing counterpart, so it gets its own bit, 32, the next free power of two after 16. The sibling interaction enums get the same treatment for their models.

Aliases share a value, so ToString on such a value may return either name. I still need to check what the writer emits and whether anything compares names as strings. I also need to confirm that MouseClick really means the click that drops the list down. Tests should parse each new name to its expected value. They should also round-trip a combination that includes MouseScroll and check that 32 overlaps no other flag.